Several VMware helper calls fail in confusing ways. When vCenter cannot be reached, a lookup quietly comes back as "not found" instead of reporting the connection failure. Creating the temporary snapshot is the one public call that skips the connection check, so after a session drop it does not reconnect. Looking up a VM or the temp snapshot that does not exist crashes instead of giving the usual "not found" message. The web console link breaks for VM names with spaces or other special characters. Each case should fail clearly or work.

Right now the query helper catches `SoapException`, sets `vimClient` to null and returns an empty collection. Every caller then treats that empty result as "object not found". That is the wrong message when vCenter is unreachable, and it hides the real failure. The `VimException` branch for `ManagedObjectNotFound` already covers a genuinely missing object with an empty list. So I keep resetting the client on the SOAP path but rethrow the exception rather than turning it into an empty result. The comment on the `VimException` branch then needs rewording, because "also" no longer fits.

Resetting `vimClient` only helps if the next call reconnects. `CreateTempSnapshot` is the one public method documented as not calling `CheckConnection`. After a dropped session it would go straight to `FindObjectById` with no client. I add `CheckConnection()` at the top and delete the summary comment that records the exception. I could instead have the query helper reconnect on its own. But every other public entry point already follows the `CheckConnection` pattern, so making this method match is the smaller and more consistent fix.

Two lookups dereference results that can be null. The method that picks a VM with `OrderByDescending(x => x.Name).FirstOrDefault()` goes on to slice and `ParseExact` the name. With no match it fails with a null reference instead of `exceptionVMNotFound`, so I throw that message with the searched name. The temp snapshot removal reads `vm.Snapshot.RootSnapshotList`, and `Snapshot` is probably null when a VM has no snapshots. I switch to `vm.Snapshot?.RootSnapshotList`. When `FindSnapshot` returns null I throw `exceptionVMSnapshotNotFound` with `SNAPSHOTTEMPNAME` and the VM name, instead of dereferencing `vmSnapshot.Snapshot`. `FindSnapshot` then receives a null list, so I still need to check that it handles one, probably by returning null. That message also needs to exist in the resources with two placeholders in the right order.

The console URL formats `vmName` straight into the query string for both the `5.` branch on port 7343 and the 9443 branch. A name with spaces, `&` or `#` corrupts the parameters. I wrap it in `Uri.EscapeDataString` in both places. The moref, host and ticket values are left as they are.

For tests, the key case is reconnection. The test stops the simulated vCenter with `SetRunning(false)` and expects `FindVMByName` to throw, a `WebException` in the test setup, instead of returning a not-found result. It then starts vCenter again and calls `CreateTempSnapshot`. It checks that a snapshot named `Zenmerio_Rdr_temp` exists, which only passes if the method reconnects itself. It would also help to cover: a name lookup with no match raising the not-found message, removing the temp snapshot from a VM with no snapshots raising the snapshot-not-found message, and a console URL for a name with spaces coming out escaped.